The input key node does nothing right now. When a flow reaches it, the flow should wait until the player presses a chosen key, and only when the node's mode allows it. Simple means anywhere. Position means near a target transform. Position-and-orientation also means looking at that target. Off means never. When several of these nodes wait at once, a single key press should pass on only one of them.

Today Process and Update are both empty. A flow that enters the node gets stuck, and the mode, targetTransform and radius fields only feed the gizmo drawing. I am adding a key field that defaults to Mouse0. Process only sets isWorking, and Update does the waiting. Doing the polling in Update rather than a coroutine keeps it simple and lets the readiness check run every frame. IsReady returns false for Off and true for Simple. For Position it checks the distance from FPSPlayer.instance to targetTransform against radius. For the orientation mode it also requires the camLink's forward, or the player's if there is no camLink, to be within 30 degrees of the target. A missing player or target counts as not ready.

The subtle part is several waiting nodes sharing one key. A static currentActive acts as a claim. A ready node takes it only if it is free, drops it when it stops being ready, and releases it before calling EndProcess(false). OnDisable also clears it so a disabled node cannot hold the claim forever. A test should check that two ready Simple nodes finish on separate presses, and that a node out of range never fires.